The spear snail code is full of leftover local variables that are assigned and never read. Examples are an unused abstract creature reference, snail rotation and velocity vectors, a position and a tracker target in the targeting code, and a data lookup whose result is ignored. They produce compiler warnings and make the logic harder to follow. Please clean these out without changing how the spear snail behaves.

I have to be careful that each removal has no side effects. The snail-side leftovers are `absray` in the constructor path, `spearSnailData` in the pathfinding preference code, and `snailrotation`/`snailvelocity` in the spear-throw method. `getTarget` also has `snailpos`, `snailrotation`, `snailvelocity` and `trackertarget`. All of these are written once and never read. The rotation, velocity and position reads are plain field and property reads on body chunks, so dropping them changes nothing. The one to check is the `snailDataCWT.GetOrCreateValue(self.snail)` call in the pathfinding code. It creates an entry if none exists, but the constructor hook already calls `GetOrCreateValue` for spear snails, and other call sites create on demand anyway. So removing this call should not change what later readers see. I am keeping the constructor call even though its result is unused, because it eagerly seeds the data.

In the sibling files, the `System.Runtime.CompilerServices` usings become unnecessary. There is also a dead `TryGetValue` into `w` in the spear draw code, and a redundant float cast on `spearmasterNeedle_fadecounter_max`. Because one cast operand keeps the division floating-point, that cleanup is fine. A quick test is a build with no new errors and fewer unused-variable warnings. Spear snail targeting, spear throws, path preferences and needle color fading should behave as before.